The CE replenish/clean-tubes action has two failure modes. First, if the COSY:STOP or COSY:DEL cleanup commands throw during error handling, the vial is never released, and the instrument is left holding it. Second, on machines with a non-English regional setting, the remaining replenish time reported by the instrument can be misread. Errors must always end with the vial released, and time parsing must not depend on the locale.

In the catch block, the action reports the exception and then sends COSY:STOP and COSY:DEL for CleanTubes.CosyListId. Only after that does it call CleanUpAndReleaseVial with VialState.Replenish. The existing comment admits that if either command throws, the vial is not released. When the first failure was a communication fault, those commands are likely to fail too, which is the worst time to skip the release. I'll wrap both commands in their own try and swallow anything they throw, because the original error has already been reported. That way CleanUpAndReleaseVial always runs with ex.Message. If COSY:STOP fails, the swallow also skips COSY:DEL. That's acceptable, since releasing the vial is what matters here. I'll update the comment to match.

Separately, the reply to ACT:REPLREMAININGTIME? is parsed with a culture-sensitive float.TryParse. I'm assuming the instrument sends a '.' decimal separator. Under a comma-decimal culture, that reply might be misread or rejected and fall back to 180 seconds. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this, and the 180 fallback stays for replies that truly can't be parsed.

Tests should check two things. A throwing SendCommandCE in the catch path must still release the vial. A reply like "12.5" must parse as 12.5 under a comma-decimal culture.